When the link service runs outside Windows, a Pro controller that goes through a firmware update does not come back in the device list. The update itself finishes and its progress is broadcast through to "done", but the controller reboots through its bootloader and the service never notices it return. Clients lose the device until something else forces a rescan. After an update, the controller should appear again under the same id and report its new firmware version. The service tests should start the service the way the console launch does, so they cover this path.

The test fixture builds the service by hand today. It runs the Startup dependency configuration with the test module and the "-test -pause 100" arguments, starts the IDevicesMonitor itself, and starts a LinkServer of its own. That never reaches the service's own start path, so the fixture never registers device notifications. On Windows those notifications come from the OS. Outside Windows, RegisterDeviceNotification has nothing that feeds onDeviceArrival. When the controller drops into its bootloader and comes back, no arrival fires and the device list stays stale.

The fix goes in the service base. When the platform is not Win32NT, it subscribes to HidDeviceCachedProvider.DeviceList.Changed and pushes into the same onDeviceArrival subject, so the existing arrival handling runs unchanged. A second part matters just as much. HidDeviceCachedProvider caches its scan for a validity period, so an arrival handler that runs right after a change could read the old scan and miss the returning controller. Every list the provider holds, including one assigned through the DeviceList setter, should have its Changed event reset the timestamp and drop the cache. I could shorten the validity period or poll, but tying invalidation to the list's own change event is exact and costs nothing when nothing changes.

For the tests to exercise this, the fixture has to go through the real start. I'll construct a WindowsService and invoke its non-public Start with the same arguments Program.Main passes in a console. Start isn't public, so reflection is the least intrusive way in. I won't widen its visibility only for a test. The monitor is then taken from GlobalLocator as before, and the fixture no longer starts it or a LinkServer itself. Disposal stops the service instead of the removed server field, and it still stops and disposes the monitor. I need to confirm that Start really starts both the monitor and the LinkServer, and that Stop tears the server down, so the fixture doesn't leak a pipe.

The firmware-update test should go past the "done" broadcast. It should wait for the 0x0c10 device to be listed again, assert that its id equals the controller id from before the update, and assert that its firmware-version is "1.2.3". That version probably comes from the image the test writes, and it shows the rediscovered device was actually rescanned and not served from a stale cache.